The Git integration code calls its controller and repository fields `_bitController` and `_bitRepository`, even though they hold a `GitController` and an `IGitRepository`. The "bit" prefix is unclear and makes the code harder to read and search. The fields should use a consistent "git" naming across the add-repository form, the other views, and the controllers, with no change in behaviour.

In this form, `_bitController` holds a `GitController`. The constructor uses it to load the project's `GitDetail` via `GetGitDetailsByProjectId`, falling back to a new detail with the given `ProjectId`. The confirm handler uses it to `Clone` and then `SaveGitDetails`. The same "bit" prefix appears in the other forms that hold a `GitController` and in `GitController` and `BugController` for their `IGitRepository` field. The name is unclear next to types that plainly say "Git", so the fix is a pure rename to `_gitController` and `_gitRepository`. I'm not touching types, signatures or call order.

Renaming only this file would leave the naming inconsistent, so every private field with the old prefix gets renamed together. Because these are private fields, no caller outside each class should break. I still need to check that nothing else, such as designer code or reflection, refers to the old names. Nothing here depends on the field name, so behaviour stays the same, including the existing quirks like the empty catch in `BugController`. No new test is needed. A build, plus running clone, push and commit listing once, should be enough to confirm it.